The input-handling overrides in this class (keyDown, keyUp, keyTyped, touchDown, touchUp, touchDragged, mouseMoved, scrolled) each declare a local flag that is never changed and then return it. This is noise that hides the fact that they do nothing. They should plainly report "not consumed", with behaviour unchanged.

Each of the eight input overrides in this class has the same body. It declares a local `consumed` set to false, leaves a blank line, and returns `consumed`. Nothing between the declaration and the return touches the variable, so every method always returns false, meaning the event is not consumed. The pattern looks like scaffolding meant for later logic that never arrived. As it stands, a reader has to check each body to confirm the flag really is constant.

I'll make each override return false directly. I'm keeping the overrides rather than deleting them, because I haven't checked what the base class returns. Removing them could change behaviour if the base does something other than return false. The signatures stay exactly as they are, including the odd `scrolled(int amount, bool keyboardUsed)` parameter. Callers see identical results, so the other changes that go with this are probably similar tidy-ups elsewhere. A test only needs to confirm that each handler still returns false for arbitrary input.